The comment beside the 9032 temperature-unit write in the concentration handler names ReadDeviceUnitRequestHandler as the place that reads 9032 as temperature. The comment should name the read handler that actually does this, so maintainers checking the write-side mapping against the read side end up in the right place.

The code looks up the temperature unit's description with FirstOrDefault over UnitDetail.GetTemperatureUnits(). If the key isn't in that list, reading UnitDescription throws into the catch. It then queues a WriteRequestInfo for DD4Parameter.TemperatureUnit with an EnumValue built from unitIndex and that description. None of this behaviour is in question. The only problem is the comment, which justifies treating 9032 as the temperature unit by pointing at ReadDeviceUnitRequestHandler and calling it "the first read". The correspondence is with RCCT3ReadDeviceUnitRequestHandler, and "first" describes its order rather than its meaning, so I want the comment to say "the temperature read" in RCCT3ReadDeviceUnitRequestHandler.

I should open RCCT3ReadDeviceUnitRequestHandler to confirm it really reads 9032 as temperature before relying on the reference. I'm leaving the null-description path and the write itself untouched. Since only a comment changes, compilation and behaviour stay the same and nothing new needs testing.